The boolean that says whether an interface description is required is spelled "interfaceDescriptoinRequired" across the Servlink connection code. This misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should stay the same.

The flag passes through several layers. The TCP network's BuildSessions takes it and passes it into each Session it builds. The Servlink base class's Connect passes it to CreateSession. The serial override of CreateSession hands it to Session as well. Session stores it in _interfaceDescriptoinRequired and checks it after the SID availability is known, to decide whether to call IndicateSidRequested. Every one of these spells it "Descriptoin". I rename the parameters, the abstract CreateSession signature, its serial override and the private field to interfaceDescriptionRequired together, so the name is consistent from the entry points down to the field.

This is a rename only. The types, the parameter order and the conditional in Session stay as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the old name as a named argument would break, so I still need to search the rest of the project for the old spelling, including overrides in other transports. No new test is needed beyond the existing ones still building and passing.